The color parsing that splits "rgb(...)" values on commas uses a string-separator overload of Split that is not available on every framework the project targets, so the file fails to build there. It should compile everywhere and still split rgb values as before.

The code takes the text between the first '(' and the final character of tmp_val, assuming the value ends with ')', and splits it into parts. For "rgb(255, 128, 0)" that gives "255", " 128" and " 0", which are then converted into float_parts. The call passes the separator as the string ",". String.Split(string) exists only on newer runtimes. On older targets the string probably cannot bind to the params char[] overload, so compilation fails. This is likely part of a wider effort to get the project building, since other files are renaming calls as well.

Passing the character ',' binds to the params char[] overload on older targets and to the Split(char, StringSplitOptions) overload on newer ones, so it compiles on every target. For a single-character separator it splits exactly as the string form did. I am not adding StringSplitOptions, so empty entries and leading spaces stay the same, and the later parsing still has to cope with " 128". A test should check that "rgb(255, 128, 0)" still gives three parts that parse to 255, 128 and 0.